The chart series readers for several series kinds store some child elements in the wrong place. Affected elements include trendlines, error bars, series text, shape properties, values, data points, data labels and extension lists. They are written to members that other readers in the same file do not use, and that probably no longer exist on the model. The affected readers include the bar-style, line-style and bubble/scatter ones. The result is that the file fails to build, or the parsed data ends up somewhere nothing reads it. Every series reader should store each element in the same place as its sibling readers, so that parsed charts come through complete.

Each series reader in this file works the same way. It loops over child elements and switches on the local name. It then reads the value with a helper such as ReadTrendline, ReadErrorBars, ReadSeriesText, ReadShapeProperties2, ReadNumberDataSource, ReadDataPoint, ReadDataLabels or ReadExtensionContainer. Finally it assigns the value to a member on `result`. Most cases already use the model's PascalCase members: Frame, PlotFormat, Fill, Drawings, Labels, Transform, PrimaryAxis, SecondaryAxis and ChartGroups. A handful of cases still target lowercase names: barOptions, barFormat, lineOptions, geometry, outline, style, transform, layout, extension and position. What those names are meant to be is unclear. They do not match the members that neighbouring cases, and the same cases in other readers, use for the same element. My guess is that they are stale, and either fail to compile or send data to a dead field.

The sibling readers show the right mapping. The bubble/scatter reader already sends trendlines to Drawings, bubbleSize to PlotFormat and bubble3D to Fill. In the reader around the 749 mark, spPr already goes to Fill. So trendline should add to Drawings, and errBars should add to Labels. The tx element should go to PlotFormat, spPr to Fill, and extLst to Transform. I follow that convention everywhere rather than add new members or keep the lowercase ones. Adding members would split a single concept across two homes and leave the consumers of the existing ones blind to the data.

The value channels need the most care. In the bar-style reader, cat is already stored through a cast as ((BarPlotAreaModel)result).PrimaryAxis. val is currently written to `transform`, which is probably a plain mistake. The matching slot is ((BarPlotAreaModel)result).SecondaryAxis, cast the same way as cat. A comment in the first reader notes that the view's PrimaryAxis is separate from the one set from idx. That separation is why the cast matters: an uncast SecondaryAxis would hit a different member. The same reasoning applies to the scatter reader. xVal goes through ((LinePlotAreaModel)result).PrimaryAxis, so yVal belongs on ((LinePlotAreaModel)result).SecondaryAxis, not on `position`.

That reader's dPt and dLbls cases also need care. In the other readers, dLbls goes to Frame without a cast. Here, order is already written through ((PlotAreaModel)result).SecondaryAxis, which suggests `result` hides some PlotAreaModel members. So I route dPt through ((PlotAreaModel)result).ChartGroups.Add and dLbls through ((PlotAreaModel)result).Frame. Whether the cast is strictly needed depends on how the result type declares those members. That still needs a look, but the explicit cast is harmless and reaches the intended member.

Beyond this file, I need to check whether the lowercase members are declared on any model class. If they are, they should probably be removed, so nothing keeps silently accepting data. I also need to confirm that the writer or consumer side reads Drawings, Labels, Transform and the cast axis members for these series kinds.

A test should parse a small chart for each affected series kind. The bar-style series should carry tx, spPr, trendline, errBars, cat, val and extLst, and the scatter/bubble series should carry dPt, dLbls, xVal, yVal and extLst. The test should assert that each value lands on the expected member. In particular, it should check that val and yVal reach the cast SecondaryAxis, and that multiple trendlines and error bars all accumulate in their lists.